When copying items for a client without giving an order number, open order lines for that client can fail to appear: the list may come up empty even though the client has pending quantities. All of the client's open, not fully delivered lines should be listed so they can be picked up.

With no order number (mEnc empty), the code seeks "A" & mCli on the PCFICL4 order. It then walks forward and leaves the loop as soon as I_STATUS & I_CLIENT no longer equals "A" & mCli. I_CLIENT comes back as the stored field, probably padded to its full width, while mCli may be trimmed or padded differently. When the two differ only in trailing blanks, the very first record fails the test and the loop exits before any line is read. That is the likely cause of the empty list.

I'll trim both the stored client and mCli in that comparison. The seek can stay as it is. Comparing the full trimmed values, not a prefix, still stops at a different client whose code only begins with this one. The order-number branch already trims I_NUMBER, so that path stays unchanged. A test should take a client code shorter than the field width, with open lines that still have a pending quantity. With mEnc empty, those lines must be returned, and the next client's lines must not be. The listing in PCF130 that calls xMostra probably benefits as well, since its "Nothing to invoice" message depends on these lines being found.